Two failures in level flow. When the bag respawns and no spawn point is both hidden and free, the spawn throws instead of placing the bag. After the last objective is completed, the objective counter runs past the end and the finished objective is announced again with its reminder restarted. Both should be handled cleanly.

In the bag coroutine, ValidBagPointList is filtered frame by frame, and then Random.Range(0, ValidBagPointList.Count) picks an index. When the list is empty, Random.Range(0, 0) gives 0 and indexing the empty list throws, so the bag is never moved. I would rather try again than drop the hidden-and-free rule and grab any point, because that rule is what keeps the bag from appearing in view. So on an empty list I restart SpawnBag with the same BagToSpawn and stop this run. The retry probably waits on the spawn timer first, but I should check that, because a retry with no wait would loop every frame. A level where no point ever qualifies would keep retrying.

In the objective advance, ++CurrentObjectiveID changes the counter before any bounds check. On the final objective it ends up at Objectives.Length, and activeObjective is left unchanged. The code then calls ShowNotification and RemindObjective on the objective that was just finished. I will compute the next index without changing the counter, return early when it is at or past the end, and only assign CurrentObjectiveID and activeObjective when it is in range. ChangeToOriginal, StopAllCoroutines and PlayAudio still run before that check, so the final objective still plays its audio. Tests should cover completing the last objective (no notification, no reminder, counter unchanged) and a spawn where every point is rejected (no exception, a later retry succeeds).